The end-to-end job tests do not cover the smart home tab. Nothing checks that, after login, the tab lists the gateway's components grouped by compartment, in the expected order and with the expected names. Nothing checks that status values arrive from the broker, or that toggling a switch reaches the gateway over MQTT. Nothing checks that a change made on the gateway side shows up in the app either. A job test is wanted that walks through this flow against the simulated gateway, so regressions in the smart home path are caught.

The existing job tests in this class start a JobGateway and JobApp, log in, and open tabs via the Tab helper. They then assert against state on gateway.Device, as the deliverer test does. The smart home tab has no such job yet. From the comment I'm writing, the gateways report no smart home unless developer mode is on. So before logging in, the test has to resolve IDeveloperModeService and set IsDevModeActive.Value to true. That pulls in the Demo services namespace, plus the SmartHome item view models for SwitchItem and StatusItem.

The test opens root.SmartHome and waits with Jobs.WaitFor until Items has content, because components load asynchronously. It then pins the group names in order: "House", "House - Kitchen", "House - Living room", "Garage". That fixes both the compartment nesting and how names are flattened. It finds the kitchen light by its TopicPath, "house/kitchen/light", not by position, so reordering inside a group doesn't break it. The humidity status item in the first group must become "45 %". That checks that a value actually comes from the broker, not only that the item exists. Since the value arrives later, this also needs WaitFor, and the failure message includes the current value.

Then both directions of the switch are covered. Setting light.Value to true must show up in the gateway log as "house/kitchen/light = ON". After that, publishing "OFF" through gateway.Device.Mqtt.Set must flip light.Value back to false. I probably rely on gateway.Logged already waiting internally, as other jobs seem to, but that still needs a look. No production code changes; this is coverage only.